The shared utility library's lexicon has been reorganised. The old message-id table (`MessageOps.MsgId`), the `Enums`, `Config` and `LogMsg` namespaces, and the upper-case `LogScope`/`LogLevel` member names are gone. The workflow base class and its concrete workflows no longer build against it.

They need to log begin/end, lock failures, activity failures and unexpected exceptions through the new per-workflow lexicon entries, with the same message text.

Separately, test and diagnostic runs need one process-wide switch. When it is on, the load, scan, eject and submit workflows make a single attempt at their locks and activities instead of waiting up to 10 s.

Today the base workflow class leans on the retired lexicon everywhere it logs. `BeginWorkflow` logs `MessageOps.MsgId.BEGIN_WORKFLOW`. A failed `Instr.LockSubsys` logs `WORKFLOW_CANCELLED_FOR_TIMEOUT_RES` with the joined resource names before setting `WorkflowFailedToLockResources`. `CheckActivity` logs `WORKFLOW_FAILED_BY_ACTIVITY` with the status string. `EndWorkflow` logs `END_WORKFLOW`, and its two guarded callbacks log `WORKFLOW_FAILED_UNEXPECTEDLY`. `BaseBuildLogMsgs` registers templates under those same ids with `LogScope.WORKFLOW` and `LogLevel.ERROR`/`INFO`, and the forced-stop path uses `WARNING` and `ERROR`. None of those names exist any more, so the fix is mostly re-pointing each id at its new home while keeping every template string and argument order unchanged.

The new lexicon groups workflow-wide ids under `Lexicon.Workflow.General`, split into `Errs` and `Info`. I'll alias it as `WfGeneral` rather than add another `using`, because the sibling workflow files already use that same alias and it keeps the casts readable. The mapping is:
- the unexpected-exception id goes to `WfGeneral.Errs.UnexpectedException`;
- begin, end and activity-failed go to `WfGeneral.Info.BeginWf`, `EndWf` and `ActivityFailed`;
- the lock failure goes to `WorkflowResult.ResultCodes.WorkflowFailedToLockResources`, the same code the method already assigns to `wfResult`.

Reusing a result code as a message id is a little unusual. I still need to confirm its integer value doesn't collide with another registered message id, since `LogMsgs` is keyed by id. `LogScope`/`LogLevel` move to the Pascal-case members `Workflow`, `Warning`, `Error` and `Info`.

The `Enums`, `Config` and `LogMsg` namespace imports go away. `LogMsg` now appears to be a type, so I import it with `using static`; that is probably how `LogMsgs` still resolves unqualified in `BaseBuildLogMsgs`. I want to check that the constructor overload `(LogLevel, LogScope, int, string)` still exists in the new type.

The other workflows change alongside this. `InitializeWf`, `ScanSlotWf` and `WarmupWf` drop `Workflow.Uid`, `Activity.Uid` and `Action.Uid` in favour of `SS.*` names for their base names and `BeginActivity` calls. They also switch their own failure logging to `WfGeneral`. Any workflow I haven't touched yet that still references `MessageOps` will fail to compile, so that is a useful sweep.

For the time-out need I'm adding a static `AlwaysZeroTimeouts` property on the base class. It defaults to false, so nothing changes unless a caller opts in. I'm putting it on the base class rather than passing a parameter through every workflow constructor, because the lock time-out already flows through `BeginWorkflow(lockTimeOut)` and the activity calls take their own time-out values. A static flag lets test setup flip one switch without reshaping `ScannerMgrClass` call sites. The drawback is that it is process-wide, so tests that set it must reset it.

The base class only declares the flag. The load, scan, eject and submit workflows probably need to read it where they choose lock and activity time-outs, and that still needs doing in those files. Zero must mean one try, not "wait forever", so I should check how `LockSubsys` and the DIO-bank lock interpret zero.

A test should pin down that `BaseBuildLogMsgs` registers all five ids with unchanged templates and placeholder counts. A forced lock failure should still yield `WorkflowFailedToLockResources` and a message naming the resources. With the flag set, a contended lock in one of those four workflows should fail at once rather than after 10 s.